Several local variables across the UI and gameplay scripts have misleading or meaningless names. For example, a TweenSpriteColor held in a variable called `tru` in PathTraces' arrow alpha tween. These names make the code harder to read and review. Rename them to match what each variable actually holds, without changing any behaviour.

In `Arrow_AddTweenAlpha`, the component fetched or added is a `TweenSpriteColor`, yet the local is called `tru`. That name reads like an abbreviation for some other tween type and tells a reader nothing about what it holds. The method looks up the component, adds one if it is missing, and otherwise samples it at 1f. It then sets duration, EaseInOut method, PingPong style and the from/to colors, and resets and plays the tween. I will rename the local to `tsc` after its type and keep every statement and value identical. It is purely local, so no callers are affected.

The same cleanup applies elsewhere: `shakeObject` in a label color effect, `label` holding a UISprite, `dude` and `temp`, and a parameter named `gameObject` that shadows the MonoBehaviour property. Each rename has to cover every use in its scope, or the file will not compile, except for the `gameObject` parameter, where a missed use would still compile against the MonoBehaviour property. No test can pin down a rename. A compile plus a quick check that the arrow tween still pulses is enough.